When the connection drops and the client is reconnecting with its stored session, a player can still tap buttons on the main screen, such as the ranking list. Such a request must not reach the new connection ahead of the session login, and it must not be lost either. It should go out once the session login has been sent, so the player gets a normal response once reconnection finishes.

The reconnect test today boots the game, drops the clients, and waits for ReconnectState and the Wait popup. It checks that CSLoginBySession carries the stored session and client version and that CSGetBaseData follows it. Nothing covers a request the player makes while the reconnect is still running. I suspect that request is either written to the fresh socket before CSLoginBySession or dropped. Either way the server gets an unauthenticated call or the player's tap does nothing. The fix belongs in the sending path: requests made while ReconnectState is set should wait behind the session login rather than go out immediately or be discarded.

To pin this down, the test shows the main UI before dropping the connection. While the Wait popup is up, it clicks mRankingListButton. It then requires that CSGetSelfFightRank is sent and that its index comes after CSLoginBySession. Once the reconnect finishes, the main UI probably has to be shown again before mNameLabel is read, because the return to StateType.Game likely rebuilds the screens. The heartbeat check that follows stays as it is.